Worms never go underground or come back up on their own. The submerge and emerge behaviour only runs when something calls it directly. A worm should burrow while it travels toward the crew and surface to strike. This matters because the worm's whole character is the ambush, and today players never see it.

Today the Worm component has OnWormSubmerge and OnWormEmerge, and they swap the capsule radius between submerged and emerged and toggle the Model object. Nothing in the worm prefab's Animator fires them, though. The current test passes only because it calls both methods itself, so it shows nothing about play. The Animator already supports stateEvents. I plan to change that map, and the Bomb's entry, to carry timed animation events, and to add boolEvents. With that, the worm's "Moving" bool fires OnWormSubmerge and entering "Attack" fires OnWormEmerge. I prefer hooking these to the animation over putting state checks inside Worm. The bomber's "Detonate" already works through animation events, and the gameplay code stays unchanged.

The test should spawn a worm 5 units from the crew with no direct calls. After a short wait, the worm should be submerged, with radius 0.1, a non-kinematic Rigidbody and the model hidden. I then poll until the model shows again, with an upper bound so the test cannot hang. At that point some agent should have lost health below 20, and the collider should read 0.6 and the Rigidbody be kinematic. That pins down surfacing to the attack itself.